The meter-rendering view model that fills the pixel buffers for the level meters is full of casts that do nothing. Values that are already integers are wrapped in `(int)` again, both the `Math.Abs` results and the shadow width. A related spot in another view model casts a state variable to the interface type it already has. The casts add noise, trigger redundant-cast warnings, and make readers think floating-point values are being truncated when they are not. The rendering must stay exactly the same: the same strides, rectangles and overlay heights, with fewer warnings and clearer code.

The rendering path computes `stride`, `pixelByteCount`, `width`, `x` and the overlay heights (`pixelByteHeight`, `blackpixelByteHeight`). It does this from `dipShadow`, `_pixelRowLength`, `currentValue`, `currentVal` and `currentVal2`. Almost every use is wrapped in an `(int)` cast, sometimes outside `Math.Abs` and once inside it, as in `Math.Abs((int)currentValue)`. The context shows these values are already integral. `currentValue != 0` and `currentValue > 0` are plain comparisons. `currentVal` is produced by a `var` that picks between the literal `0` and `dipShadow - ...`. The assignment `x = (int)(dipShadow - width)` lands in an `int`. So the casts are identity conversions, and `Math.Abs` already returns `int` for an `int` argument.

The need is readability and a clean build rather than a bug fix. A cast like `(int)Math.Abs(currentValue)` suggests that `currentValue` might be a `double` being truncated toward zero. Anyone touching this code would then worry about rounding at fractional pixel positions, a concern that does not exist. Removing the casts makes the integer arithmetic obvious and silences the redundant-cast diagnostics.

I am deliberately not touching `(int)Size.Height`. `Size.Height` is probably a `double` in WPF terms, so that cast is a real conversion that feeds `Int32Rect` and `pixelByteCount`. Dropping it would not compile, and changing it to rounding would alter output. Likewise I keep the `Position.Equals(0.5)` and `OutputMeterDisplayPosition.Equals(1d)` checks as they are, because they are double comparisons and not part of this cleanup. Another option would be to change the declared types so the casts "mean" something. That would widen the change for no benefit, so I only strip casts whose operand is already `int`.

I need to confirm the actual declarations of `dipShadow`, `currentValue`, `currentVal` and `currentVal2` before removing anything. If any of them turns out to be a `double` or `float`, the compiler will reject the uncast `int` assignments, such as `int width = Math.Abs(currentValue)`. That would tell me the cast was real. The edge cases behave identically before and after. `Math.Abs(int.MinValue)` throws `OverflowException` either way, and dropping the cast inside `Math.Abs` in the `currentVal2` line changes nothing for an `int` operand. The `var currentVal` at the fully-output position stays `int`, since both branches are `int`.

The other view model has the same kind of noise. `svi.SV as IDeviceStateVariable` is passed to `_svLimiterMaxMap.Add`. If `SV` is already typed as that interface, the `as` is redundant, and removing it also avoids hiding a possible null from a failed conversion. I'll verify `SV`'s declared type there too. The comment about `Add` throwing on duplicates still holds unchanged.

For tests, the goal is to pin down that nothing moves. I want a rendering test that fills the buffer for a stacked-on-end meter and a normal one, in both left and right orientation. It should include a zero value, a negative value, a display position of exactly 1 and a `Position` of 0.5. It should assert that the resulting `Int32Rect`, stride and overlay byte counts match known expected values. A build with warnings enabled should report no redundant casts in these files.